The capture dialog sets a "loading" mode on the capture-file options panel, but the panel has no such mode, so the project does not build. The panel should accept that setting so the dialog compiles and keeps its current behaviour.

Right now the panel exposes its checkbox options and refreshes itself through CheckBox_Click and RefreshMe, but it has no notion of what it is being used for. The capture dialog probably refers to a nested OptionMode type with a LOADING member and assigns it to a Mode property on the panel. Neither exists, so that reference breaks the build. The same effort is filling in several other missing enums elsewhere, such as the sensor, encoder and connector types, for the same reason.

I'll add a public nested enum with only LOADING, plus an auto-property that defaults to LOADING. A Boolean or an Integer would not match what the caller writes. Inventing further modes nobody sets would only be guesswork. Since nothing in the panel reads Mode yet, whether the dialog sets it or not changes nothing about RefreshMe. I should still check the dialog's exact usage to confirm the names and that the enum is public and nested. A test should pin down that the project compiles, and that a new panel reports LOADING.